In the cleaver normalization data access code, the local variable holding the query over Cleaver_Tablas_Normalizacion is named cleanTestNormBD in two methods: the one that builds the distinct key pairs and the one that fetches values for a given calculation type and psychometric variable. The name is cryptic and says nothing about what the variable holds. I want it renamed to something that plainly says it holds normalization table rows, so the methods are easier to read and maintain. Behavior must stay exactly the same.

Both methods start from context.Cleaver_Tablas_Normalizacion and store the query in a local called cleanTestNormBD. The first orders by id_tipo_calculo_cleaver then id_var_psicometrica and projects pairs, with a null variable mapped to 0. The second filters on clevaerCalcType and psychoVar using the same null-to-0 comparison, orders by type, variable and variable_valor, and projects the row fields. The name cleanTestNormBD reads like a leftover abbreviation. It does not describe the contents, an ordered or filtered query of normalization table rows. I want a name a reader understands at once, and normalizationRows fits both uses.

This is a pure local rename. The variable is declared and used within each method, once as an explicitly typed IQueryable<Cleaver_Tablas_Normalizacion> and once as var, so nothing outside the methods refers to it. I keep each declaration style as it is, since changing var versus the explicit type would be noise unrelated to the naming. The query expressions, the null-to-0 handling and the orderings stay exactly as they are. Other oddly spelled identifiers, like the parameter clevaerCalcType and tmpQuery, are tempting to fix too, but renaming a parameter could touch callers using named arguments. I limit this to the one local so the change stays obviously behavior-neutral.

Nothing else in the project should need to change. I still do a quick search for cleanTestNormBD to confirm it appears nowhere else in the file. No new test is needed. Any existing coverage of the key-pair listing and of the per-type value lookup should pass unchanged, including the case where a null variable yields pair (type, 0).